The byte-array overload of ParseGBTData always returns success ("RecvPDU OK"), even when the XML produced from the PDU cannot be parsed into the GeneralBlockTransfer. Callers then continue with a gbt that was never filled in. The handle overload already reports failure in this case. The same silent ignoring of a failed GBT parse happens in other receive paths too. It also leaks the unmanaged copy of the PDU buffer on every call. I want a failed parse reported to the caller and the unmanaged buffer released.

Today ParseGBTData(byte[], ref GeneralBlockTransfer) copies the PDU into memory from Marshal.AllocHGlobal and hands it to KFCosem_PduToXml. It turns the result into a string and calls ParseXMLToGbt. It throws away that call's bool and returns GBTResult(0, "RecvPDU OK") no matter what. The comment even admits that a failed parse leaves gbt as it was. Nothing frees pDUBufferData, so every call leaks its size in unmanaged memory.

I free the buffer in a finally block around KFCosem_PduToXml. Nothing reads pDUBufferData after the conversion. Wrapping only the native call means the buffer is released even if the call throws, and the method keeps its shape. I check the bool from ParseXMLToGbt and return GBTResult(1, "Parse Xml To GBT Failed") on failure, keeping the success code and text as they are. Code 1 with that message matches what I'm putting into the sibling GBTResult-returning method.

Two other receive paths also drop the ParseXMLToGbt result. One returns GBTResult and the other returns Result, so each needs the same check. For the Result-returning one I use ErrorCode.FrameError, since that type has no plain numeric code. Callers that treat any return as success should probably be reviewed. A test should feed a PDU whose XML fails ParseXMLToGbt and expect the failure result. A valid GBT PDU should still produce code 0 with "RecvPDU OK" and a populated gbt.